The diagnostics execution type has no way to record that a step passed or failed. Isolation handling therefore compares a step's execution type against members of a different enum. Steps need to carry a pass or fail outcome in their own execution type, so isolation pass and fail scripts run on the correct result.

The enum in the Diagnostics namespace mixes string-tagged aliases such as PROCEDURE_CALL, TEST_EXEC, Procedure and Maintenance with a few plain members at the end: RTU = Init + 1 and LTP. It has nothing that expresses a result. The isolation code in Scripting reads step.Execution.type but compares it with ExecutionStatusType.Pass and ExecutionStatusType.Fail. That is a separate type, so the comparison is between the wrong enums. The clean fix is to give the execution type its own pass and fail members and point the isolation checks at those. The alternative, converting between the two enums at each comparison, is more fragile.

I am placing Pass and Fail right after LTP, with no explicit values, so they follow on from RTU = Init + 1. Isolation keeps its explicit MaintenanceProcedure value and is unaffected. I still need to check that the two new implicit values do not collide with any existing member, because a collision would make them silent aliases. I also need to check whether these values are persisted or serialized anywhere. Unlike most neighbours, they carry no StringValue, so I need to see how string lookups treat untagged members. A test should set a step's execution type to pass and then to fail, and confirm that the IsolationPass or IsolationFail scripts run. It should also confirm that any other type leaves the step unchanged.